The splash screen's language detection works only on Android. It always goes through the Java bridge to read the device locale, so on iOS, in the editor and on other platforms it cannot pick a language. A Russian-language device there should still get the Russian splash. Every other language keeps the English one, and Android behaviour stays as it is.

Right now LanguageDetect always builds an AndroidJavaClass for java/util/Locale. It gets the default locale and asks getDisplayLanguage for the language name, rendered in US English so that the comparison with "Russian" does not depend on the device's display language. On any platform other than Android there is no Java bridge, and this path cannot give a language name. I'll seed hostLanguage from Application.systemLanguage.ToString(). The engine's SystemLanguage names are English words, so Russian comes out as "Russian" and the existing equality check still works. I'll run the Java lookup only when Application.platform is RuntimePlatform.Android, and let it overwrite that value. This keeps Android exactly as it was rather than switching every platform to systemLanguage.

The scene test needs a platform argument. The existing cultures stay pinned to Android: ru-RU expects SplashRU, and en-US expects SplashEN. The uk-UA case also expects SplashRU, even though its language is English, so that expectation probably comes from somewhere other than this comparison and needs a look. I'll add an IPhonePlayer case with ru-RU to check that the non-Android path also picks SplashRU.